Several meeting pages misbehave on ordinary input. Typing something other than a number, such as "一", into the go-to-page box on the meeting check list should leave the list as it is, not fail. Postponing a meeting with a non-numeric hour should show "具体时间必须为数字！", and small values like hour 1, minute 1 should be stored correctly. Writing minutes with two meetings ticked should ask for a single choice and change neither meeting. A new search on the meeting query page, run after paging forward, should still show its matches.

The meeting tests cover only the normal paths. The check-meeting test opens the list and looks for the title. The operate test postpones a meeting to 10:30, cancels one, records attendance and writes minutes for one ticked meeting. The query test runs one title-plus-grade search. None of them tries bad input, more than one ticked row, or a search after paging, and those are the cases the pages get wrong. I am fixing the pages and extending these tests so each case stays fixed.

For the go-to-page box, the cause is the same handler shape on several pages: the typed text goes through int.Parse before the range check, so a non-numeric entry throws. I am switching it to int.TryParse and mapping a failed parse to -1. The existing check, goPage >= 0 and below PageCount, then ignores it the same way it ignores an out-of-range number. That is better than catching the exception, because the grid's current page stays as it is and nothing else changes. The test posts "一" with btnGo and expects the meeting title to still be on the page.

For postponing, the hour and minute fields probably also go straight to a number conversion. I want a non-numeric hour rejected with "具体时间必须为数字！". The test enters "十" and looks for that message. It then reloads OperateMeetingInfo.aspx, ticks "putoffbt" again and postpones with hour "1" and minute "1". The expected value changes from 10:30 to 2030-01-05 01:01:00, which also checks that single-digit values are stored correctly and not mangled when the date is built.

For the minutes, the handler probably walks the grid and writes the text to every ticked row. Minutes belong to one meeting, so with more than one tick it should say "请选择一项进行操作！" and write nothing. The test creates a second meeting, opens the minutes form, and finds each row's checkbox name with a regex on the `<td>{id}</td><td>` cell followed by an input. It ticks both rows, posts "oksummery", and asserts the message and that count(mee_summery) over the two ids is 0. The regex depends on that cell layout, so it needs a look if the grid markup differs. The single-meeting path then runs as before.

For the query page, my guess is that a new search keeps the grid's CurrentPageIndex from earlier paging. A narrower result then binds to a page it no longer has. To pin this down, the test adds ten meetings with the same title at grade "其他级别", searches by title only, and pages forward with btnNext. It then searches by title plus grade and expects the meeting id and exactly one title row. Resetting to the first page on every new search is the likely fix, but that still needs checking in the query page's code.